When a changed resource is found in the resource error list, it gets closed a second time, even though it was already closed when it failed. The double close should stop. The entry should just be dropped from the error list, so the mailbox, local list and UI are not touched twice.

The loop over resourceErrors matches entries on ResourceRef.Url and ResourceRef.Guid against changedResource. For a matching entry it calls ClientResourceManager.CloseResource and then RemoveAt(i). The existing comment already admits the problem: a resource lands in the error list only after it has been closed on failure, so closing it again here is redundant. It probably also repeats the mailbox and UI updates, or acts on state that is already gone.

The fix is to stop calling CloseResource and only remove the entry, then update the comment to match. I'm keeping the matching condition and the single RemoveAt with its note about removing an index only once. Whatever follows that note in the loop still needs a look to confirm it stays correct. A test should check that a changed resource sitting in the error list is removed from it and that CloseResource is not called for it.